The activity splitting and activity type enums carry alias names that share values with real members, so one value can go by two names. I want each value to have one name, plus members for the splitting modes and activity types the model still lacks.

Today ActivitySplitting defines None, QuantityValue and QuantityPercentage as aliases of Polygon, Quantity and Percentage. ActivityType likewise maps Barricading and Backfilling onto Barricade and Backfill. Because each alias shares a value with a real member, the name that formatting or lookup by value returns for that value is ambiguous. Callers also mix both spellings. I drop the aliases rather than mark them obsolete, because keeping them would keep the ambiguity. I then append the missing members: BySplits and Sequenced for splitting, and Hole, Constant, AssignStock, Milestone, Setup and the rest for types.

Since aliases take no value of their own and the new members go at the end, existing members keep their numbers. Every use of the old names has to move over. That includes the activity editor's visibility and checked logic and radio handlers, the activity icon lookup, the unsplit-activity filter in outputs, and the old-XML converter. Other callers probably exist and still need a search. A test should check that each member maps to a unique name, that Polygon formats as "Polygon", and that the existing numeric values are unchanged.